Settings pages do their first-showing work (loading page-specific values, refreshing the UI, raising the first-visible event) only once for the page's whole life. When a page gets a new settings manager, for example for another camera, it keeps showing stale values. Pages need a way to redo that work on the next showing after a new manager. Pages also need a way to replace their list of setting names, and a common way to log a setting value they don't recognise.

Today the SettingsMgr setter stores the manager and takes its Camera into _currentCamera, and that is all. The _wasVisible flag, which probably guards the first-showing path, is never cleared there. So LoadSpecific, RefreshUI and EventFirstVisible run once per page, no matter how many managers follow. I'll add a protected OnceIsGoodEnough field. When it is false, the setter resets _wasVisible, so the next showing redoes the work. Because a bool field defaults to false, re-running becomes the default for every page. I still need to check which pages rely on the old run-once behaviour and have them set the flag to true. Resetting on every assignment, including null, is simpler than comparing cameras, and a reload is cheap. I'm also adding a _showHiderTextLow flag for pages whose hider text sits low. Its consumer lives elsewhere and still needs wiring.

SettingNames gets a setter. A null value becomes an empty list, so readers never meet null. LogBadValue writes the page name, the raw value and the setting name through _log.WriteError, and it guards against a null _settingsMgr. Tests should check three things: a second manager re-triggers the first-visible work only when OnceIsGoodEnough is false, a null SettingNames becomes empty, and LogBadValue with no manager does not throw.